When ENCM 3 v5 device settings are read back, the UDP SNMP port's VLAN settings are not loaded. The SNMP community also comes back with trailing null characters. Loaded settings should show the stored VLAN flag and VLAN number, and the community text should appear exactly as the user entered it.

Today ModelToVModelUdpSnmpPortVlan runs in the wrong direction. It writes zeros into the raw udp structure's use_vlan and VLAN fields and never sets udpPort.UseVlan or udpPort.Vlan. The view model therefore keeps its defaults, and the raw record is clobbered as a side effect. The fix is to read in the same direction as the sibling ModelToVModel methods: UseVlan comes from use_vlan through Convert.ToBoolean, so any nonzero value counts as true, and Vlan comes straight from VLAN. I still need to check that the types of Vlan and VLAN are compatible.

For the community, GetString decodes every byte of the password field with code page 1251. The zero padding written on save turns into trailing '\0' characters, so the string never compares equal to what the user typed. TrimEnd('\0') removes only the trailing nulls. Any nulls inside the text survive, but that should not happen in practice. The Encs3mV2 and Encs3mEX readers have the same decode and need the same trim. Tests should round-trip a short community and check that there are no nulls at the end. They should also set use_vlan and VLAN to nonzero values and check that they appear on the view model while the raw struct stays unchanged.